Each time the layout designer is opened, the LayoutControl handlers are attached again. After a few openings, closing customization fires LayoutCustomizationEnded several times, and layout-change, item-removal and reset-enable handling run repeatedly. Opening the designer repeatedly should behave like opening it once, with each control-level handler firing exactly once per event.

The method returns early when the form has not been created. After that it subscribes to LayoutControl.HideCustomization, wires the CustomizationForm dialog's closing and LayoutItemRemoving events, and then subscribes to LayoutControl.LayoutItemRemoving, UndoManager.UndoStackChanged and BeforeLoadLayout. The LayoutControl lives for the whole form, so every call stacks another copy of these lambdas and handlers. The dialog's handlers are different: CustomizationForm is probably a fresh instance each time customization opens, so those subscriptions have to be made on every call.

I'll split the method. The dialog wiring stays unconditional. Then a new isLayoutDesignerInitialized field guards the control-level subscriptions, including HideCustomization, so they are made only on the first call. Unsubscribing first would also work, but most of these are anonymous lambdas and cannot easily be removed, so a one-time flag is simpler. A test should open and close the designer several times and check that LayoutCustomizationEnded and OnLayoutChanged each fire once per event.